The dialogs refer to additional equipment by their own names (NoItem, JSM_D12, JSML1A_yellow, GasSpringD22, KnoxD1A, MagneD2AX, HandleProfileMagneD21B and so on), but the equipment wrapper's enum only knows the art* names. Code written against the dialog names therefore cannot use the enum directly. I want those dialog names to be accepted as equivalents, each with exactly the same numeric value as its art* counterpart, so nothing shifts when values cross to the engine. Separately, disposing an equipment wrapper must only free native equipment the wrapper actually owns, never equipment borrowed from a door/window description.

The wrapper's AdditionalEquipment enum runs from artNone = 0 up through the art* items. The engine-side enum uses the same numbers one for one, because the wrapper casts straight across to it. The dialogs, meanwhile, speak a different vocabulary: JSM_D12 rather than artJsmd12, JSML1A_yellow rather than artJsml1A_Yellow_OnHorizontal, UseDoubleProfile rather than artProfile44x88. Some pairs are not obvious from the spelling. JSM_D28 corresponds to artHandleForMagne, and HandleProfileMagneD21B corresponds to artHandleForJsmd21b. Callers written against the dialog names have nothing to bind to, and a second enum would need a mapping table that could drift.

My plan is to add the dialog names as aliases inside the same enum, each assigned from its art* member instead of from a literal. That way every alias carries exactly the number the engine expects, and the one-for-one correspondence with the native enum can't break. C# allows an enum member to refer to a member declared later in the same enum, so the aliases can sit together in one block right after artNone, with a short comment explaining what they are. I'm keeping the art* names too, because the casts and existing code depend on them. Renaming them would break the contract that the comment on the native struct describes.

Aliases come with one catch I need to remember. When a value has two names, ToString and Enum.GetName may return either one, and Enum.GetValues returns the same value once per name. Any code that lists the enum to fill a dialog, or compares names as strings, could show duplicates or unexpected labels. I'll check the dialogs for that kind of enumeration. Parsing by dialog name and comparing by value both work fine.

The second part concerns ownership. The wrapper holds m_Equipment together with a bDelete flag. An equipment object obtained from a DoorWindowDescription belongs to that description and must not be deleted by the wrapper. I'm adding a private helper that calls DW_AdditionalEquipment_Delete only when bDelete is set and the pointer is non-null, and then always nulls m_Equipment, so that a second call does nothing. This is the same pattern the description wrapper is gaining as ReleaseDescription, so both wrappers follow one rule. The existing Dispose(bool) and any finalizer still need a look so that they route through this helper rather than calling delete directly.

Two edge cases matter here. The first is disposing twice, which the null assignment covers. The second is a borrowed wrapper whose bDelete is false. It must leave the native object alone but still drop its pointer, so that later calls through it don't touch freed or foreign memory.

Tests should pin down the following. Each dialog name should equal its art* counterpart numerically, and the spot checks should include the non-obvious pairs: NoItem equals artNone, JSM_D28 equals artHandleForMagne, and HandleProfileMagneD21B equals artHandleForJsmd21b. Casting a dialog-named value to the engine's enum should produce the intended engine member. Disposing an owning wrapper twice should not fault. Disposing a borrowed equipment wrapper should leave its parent description's equipment intact and still readable afterwards.